The avg button test is flaky. It waits for the recorder script's output file to appear, then reads it after a fixed pause. The file can show up before the script has finished writing it, so the arguments read back may be partial or empty. The test should read the recorded arguments only once they are written in full.

Right now the avg test writes a small sh script that does printf of "$*" straight into the record file. It chmods the script, deletes any old record, clicks avg_Click, and polls up to 50 times at 100 ms for the file to exist. It then sleeps another 200 ms and reads the file. Existence alone proves nothing, because the redirect creates the file before printf writes to it. The extra sleep is a guess that only shrinks the window. The shutdown test already avoids this by writing to record.new and then mv-ing it into place, so the file appears whole.

I'll move that script-writing and the wait into shared helpers, Target.Recorder and Target.Recorded, and have both tests use them. That keeps the logic in one place instead of a second copy. Recorder deletes the old record first. Recorded returns null on timeout, so Assert.StartsWith fails cleanly rather than with a missing-file exception. The test should still pin down that the arguments begin with "/SE " plus the path and ";".